The "contains_" filter in the query builder passes the user's text straight into a LIKE pattern. Characters such as % or _ in a search term then act as wildcards instead of matching literally. Contains searches should match the exact text typed, the same way the other LIKE-based filters already do.

Right now the `contains_` branch only runs the value through `EscapeSql`, which doubles single quotes, and wraps it as `LIKE N'%…%'`. The `Code` filters in the same WHERE output already go through `EscapeLike` and end with `ESCAPE N'\'`, so contains is the odd one out. I'll switch it to `EscapeLike` and add the same `ESCAPE N'\'` suffix. Reusing the existing helper keeps every LIKE filter escaping the same way and is better than a separate escaper. I still need to confirm that `EscapeLike` also doubles single quotes, since `EscapeSql` will no longer do that for this branch.

In this unit test the search term is plain "tea", so the only change to the expected WHERE string is the trailing `ESCAPE N'\'` after `Title LIKE N'%tea%'`. The test pins down that exact shape. A wildcard in a contains value would be worth covering too, either here or in the data-level listing tests.